The command-line host lets a user jump past the menu. They can name any scene at startup, or send any method to any object, such as MenuGUI's loadGame. A real Unity build cannot do this. The host should always start at Menu_TrainSim and should deliver only the messages a native popup plugin actually sends.

Today Send looks up the named object and, if it exists, calls SendMessage with whatever method the command gives, with or without an argument. So "send MenuGUI loadGame LEVEL9" reaches a scene that the menu would normally gate. The `send` command exists only to stand in for native plugins calling back. I will limit it to the call-backs those plugins make: MNWP8Dialog's OnOkDel and OnCancelDel, and the messages' onPopUpCallBack. Anything else is refused with a message that lists the allowed names. The method check comes before the test of the looked-up object, so a refused method is reported as refused rather than "not found".

The startup side has the same hole. Main treats any argument other than --prefs as the scene to load. I will always load Menu_TrainSim and print that a stray argument is ignored. --prefs keeps working.

A test should run Main with a scene argument and a loadGame send. It should assert that the output shows "scene: Menu_TrainSim" and "send: loadGame refused", that no other scene loads, and that Application.loadedLevelName ends as Menu_TrainSim.